In the vehicle parts window, switching brands quickly can leave the wrong list on screen. If one brand's parts are slow to arrive and I pick another brand in the meantime, the late answer can overwrite the newer list or its error message. A second problem is that when text is still in the search box and a new page or brand loads, the new list appears unfiltered even though the search text is still there. The window should always show the latest request's results, filtered by whatever search text remains.

SayfaYukleAsync clears PnParcalar and _sayfaParcalar, builds the URL from _tip, _ktype, _sayfa and _secilenMarkaId, and then awaits ApiClient.Instance.GetAsync. After the await it fills the panel, the page text and the buttons without checking anything. Two calls can overlap, for example one for VALEO and then one for BOSCH. If the first answer comes back last, it overwrites the newer list. The catch block has the same problem: a failed old request can clear the panel and write "Hata:" over a good result.

I'll use a request counter instead of the _aramaCts cancellation source that already exists. That source belongs to the search debounce, and cancelling an HTTP call doesn't stop a late continuation from running anyway. Comparing a counter after the await is simpler and reliable. A _yuklemeNo field is incremented at the start of each load, and a local copy, benim, is captured. After GetAsync and in the catch, if benim no longer equals _yuklemeNo, the method returns without touching the UI. FavorilerView needs the same guard, and probably other windows that load lists do too.

For the search text: filtering runs only on the client, so a freshly loaded page ignores TxArama. Once the buttons are set, if TxArama.Text is not blank, I'll call AramaUygulaIstemci so the new page is filtered as well.

The tests should hold back the VALEO response, select BOSCH, and then release VALEO. Only BOSCH cards should remain. A second test should leave a part-number prefix in the search box, go back to all brands, and assert that every card matches that prefix.